When offsetting a plane toward a reference point (orientationSide), the wrong side is sometimes picked. The choice compares signed distances, so a candidate on the far side can win just because its distance is negative. The offset should always land on the side nearest the reference point.

The offset routine builds two candidate planes from inputPlane. Both keep its X and Y axes, and one is moved by plus offset along ZAxis, the other by minus offset. It then keeps the candidate with the smaller DistanceTo value to orientationSide. Plane.DistanceTo probably returns a signed distance, positive on the side the normal points to and negative behind it. Both candidates share the same normal, so the point is often on opposite sides of the two planes. The plane the point lies behind then gives a negative value and wins even when it is farther away. That flips the offset direction.

The fix is to compare Math.Abs of the two distances, so the plane geometrically closer to orientationSide is chosen. The comment above the test should say "absolute" distance to match. If the distances are equal, for example with a zero offset or the point exactly between the planes, the strict less-than falls through to testPlane2. A test should place orientationSide on each side of inputPlane and check that the returned plane's origin moves toward the point. It should include a case where the point sits between the two candidates but closer to the one it lies behind.